Several helpers in the common code store a result in a temporary local, such as ret or nendoText, and then return it on the next line. This adds noise without adding meaning. Return the expressions directly so the code reads more simply, with no change in behaviour.

In this file, GetSubNoForMonth puts the result of a conditional expression into ret and then returns it. The result is (nendo + 1) * 100 + m when 0 < m && m < NendoStartMonth, and nendo * 100 + m otherwise. GetNendoText formats a DateTime into nendoText and then returns it. The property setter computes nendoText and assigns it to base.Text. None of these locals is used again, so returning or assigning the expression inline does the same thing. The same cleanup is going through sibling helpers in the common namespace, such as the Wareki formatting and the TeamID and TaishoushaID builders, so this file should match them.

I keep every expression exactly as it is. The bounds check on m stays, and so does the order inside the setter: base.Text is assigned before seireki. Because of that order, an exception from GetNendoText still leaves seireki unchanged and falls into the existing catch. A test should pin GetSubNoForMonth just below and at NendoStartMonth, and check that GetNendoText returns the same text as before.